The TB dose lookup table has a broken rifampicin row. The entry for the band starting at 60 has an upper bound of 59, which is below its lower bound, so no weight can fall into it. Patients in the 60–69 range get no rifampicin dose suggestion. The range should be a proper 60–69 band so every weight between the neighbouring rows gets a dosing recommendation, with no gap.

The `t_dose_tb` seed data defines rifampicin bands by lower and upper bounds. Row 14 covers 38–49, row 15 covers 50–59, row 17 covers 70–80, and row 18 covers 81–200. Row 16 has lower bound 60 and upper bound 59. That is almost certainly a copy of row 15's upper value that was never edited. Any lookup that checks lower ≤ value ≤ upper can never match it. Weights from 60 to 69 therefore fall through with no rifampicin row, while the isoniazid and pyrazinamide rows around it seem unaffected.

The fix is to set row 16's upper bound to 69, which closes the gap between 59 and 70 and keeps the same step pattern as the other bands. The dose text stays the same: 2 tablets of 300 like the rows on either side, which matches the 8–12 mg/kg/day note. I'm not merging rows 15–18 into one band, because each row keeps its own id and text, and other code may refer to them. Databases already seeded from this script still hold the bad row and probably need a matching UPDATE. A check should confirm that 60, 65 and 69 each return exactly one rifampicin row, and that 59 and 70 still match rows 15 and 17 with no overlap.